The return expression that averages the smallest hit coordinates is one very long line, and it works out the same clamped hit count three times, once per axis. I want it easier to read and maintain, with the count done once and exactly the same result.

Right now `hit` is a deferred LINQ projection over the `Physics2D.RaycastAll` results. The return builds a `Vector3` whose x, y and z are each the sum of the three smallest values on that axis, divided by `Mathf.Clamp (hit.Count (), 1, 3)`. That divisor is written out three times, so the query is counted three times, and the duplication makes a long line hard to check. The fix is to compute the clamped count once into a local and divide each axis sum by it. I considered also turning `hit` into an array, since each axis `Select` walks the query again. I am leaving that out to keep this a pure readability change.

The arithmetic must not change. With zero hits the clamp still gives 1 and every sum is 0, so the vector is all zeros. With one or two hits the divisor matches the hit count. With more than three it caps at 3, matching `Take (3)`. A test should check that the returned vector is identical to the current one for zero, one, two, three and more than three hits, including hits whose x, y and z orderings differ. That confirms the per-axis sort still yields a point that need not have been hit, as the existing comment says.